In the Excel add-in, copying a report with the "SpecialCopy" ribbon button and pasting it elsewhere with "SpecialPaste" should produce a new, independent report. The pasted report needs its own name and row axis, and its cells need formulas that reference that report. Without this, users cannot duplicate an existing report by copy and paste.

The test fixture `WithReports` starts the sheet with reports "000" and "001", and `Api.GetAllReportNames` lists them. I want to pin down what happens when a user selects B2, inside report "000", clicks "SpecialCopy", then selects H20 and clicks "SpecialPaste". The paste should register a third report named "002", the next name in the sequence, instead of reusing "000". Its row axis should hold the NETINCOME member, and the member formula in the cell under the paste anchor, H21, should be an `EPMOlapMember` call whose last argument is "002".

The copy and paste handlers and the naming logic probably live in the ribbon and report-management code, and those still need a look. The paste target needs a fresh name, and the copied formulas need their report argument rewritten to that name. The test checks the name list, the row axis of "002", and the exact formula text in H21.